When a gridline post fails before its client is registered, such as when another post is still in flight under the same key, the error path tears down the other call's client. Subscribers should still get a failure result, but only entries this call created should be cleaned up.

Right now PostBimGridline adds a pipe client under Method.OnPostBimGridline and then calls it. On any exception it calls OnPostBimGridline(bimGridline, false), which, per the existing comment, both notifies subscribers and removes the client entry. If _clients.Add throws, the entry belongs to someone else. That happens when the key is already present, but not when CreateBimGridlinesPipe fails, since its result is computed before Add runs. Removing it then breaks an unrelated in-flight call.

I'll track whether this call's Add succeeded. If it did, the existing callback still handles cleanup and the result. If not, I'll publish Notification.OnPostBimGridline with false through PubSub.Instance directly, so subscribers still get a result and the dictionary is left alone. I should check that this publish matches what the callback sends. A test should post twice while the first call is pending. It should assert that the second call reports failure and that the first client stays registered and can still complete.